The XML-to-object mapper in the Webdispecink API uses a vague local and parameter name, `obj`, for the object being created and populated. Readers of `SetValue` and the type-mapping method cannot easily tell at a glance what the value represents. The names should say what the object is, the new instance or the property's target, without changing any mapping behavior.

Right now the mapping method builds a new object with `Activator.CreateInstance(type)`, keeps it in a local named `obj`, and passes it to `Map(element, obj)`. `SetValue(PropertyInfo property, object obj, XElement element)` takes that same generic name and passes it to `property.SetValue` in both its nullable branch and its plain branch. `obj` says nothing about the value's role. I will call the freshly created value `instance`. The `SetValue` parameter becomes `target`, because it is the object whose property gets written.

This is a pure rename. Since `SetValue` is private, its call sites are all within this class, and those that pass arguments by position need no change. I'll still check for any call that passes the argument by name, which would break. The XML doc `<param name>` must be renamed too, or the build will warn about a mismatched parameter. Behavior stays the same: `Nullable.GetUnderlyingType`, `ChangeType`, and the `OnPropertyMapping`/`OnPropertyMapped` callbacks keep the same order. The existing mapping tests should pass unchanged, and no new test is needed.